Installing the selected language pair from the translation management dialog should be a single, consistent operation. Right now the dialog works out on its own which package to install. That duplicates the setup service's responsibility and can drift from its behaviour. Pair installation should go through one path.

Today `InstallSelectedPairAsync` first calls `ArgosLocalSetupService.GetPackagesAsync` for the current source and target languages and looks for a package flagged `SelectedPair`. If it finds none, it falls back to `InstallPairAsync`. If the package is found but not installed, it calls `InstallPackageAsync` with that package's code. If it is already installed, nothing happens. The dialog is therefore carrying package-resolution logic that really belongs to the setup service. It also costs an extra package-list fetch before any install starts.

I'll have the dialog call `InstallPairAsync` directly, passing the settings, the language pair, `CancellationToken.None` and the progress reporter. The returned message stays the same. This lets me drop the `System.Linq` import. I still need to check that `InstallPairAsync` itself skips pairs that are already installed and reports progress. Otherwise the old no-op case would turn into a reinstall.

A test should pin down that installing from the dialog ends with the pair installed and the same "Installed pair" message. The shared test click helper also needs to handle link labels as well as buttons, so the dialog tests can reach links through their OnClick.